A chart showing one-minute bars for a symbol with an ordinary daytime schedule (a morning and an afternoon session) gets no usable time labels on the x axis. With the newest bars in view, the axis should show lines every few minutes, labelled with the time of day such as "10:50" and "10:55". Intraday axes should work whether or not the mapper reports sessions, and a session that ends on the same day must not be treated as running past midnight. I also want the main area's value-to-screen conversions checked: they must round-trip exactly and draw higher prices higher up.

Today `toEnum` builds the intraday label schemes, with lines every 3 hours down to every minute and `ToHourMinuteText` labels, only when `sRangeList` is non-empty. Otherwise the second list is empty, and `mostDetail` can pick only from the date schemes, which is wrong for minute data. In `BuildMatchBaseList` the last session's window always ends at `lastTo + 24 * 60 * 60`. For a day like 9:00–11:30 plus 12:30–15:00, `lastTo` is well past `firstFrom`, so that window probably runs into the next day. The `to > 24 * 60 * 60` branch then splits it into a spurious part after midnight with day offset -1. The matches are probably wrong, and the round-time enumeration that labels the axis probably produces nothing useful.

I want the window to end at `lastTo`. It should move to the next day only when `lastTo <= firstFrom`, which is the wrap point of a schedule with a session past midnight, so overnight schedules keep working. I prefer this to a special case for day sessions in the caller, because the wrap condition belongs where the windows are built. In `toEnum` I build `timeSchemes` unconditionally. `rounds` still passes `sRangeList` to `enumRoundTime`, so I need to check what that does with an empty list. The doc comments on both functions need updating to match.

The edge cases are the boundaries. When `lastTo` equals `firstFrom` it counts as a wrap and gets 24 h added. A single session that crosses midnight must still produce the two-part match.

The first test sets up a real session, with `SessionInfo` holding two `Session` entries on 2020-01-06, a `BarMin(1)` symbol and 120 one-minute bars from 9:00. It swaps `Environment._uiContext` and restores it in a finally block. It asserts that "10:50" and "10:55" are among the drawn strings. The second test guards the coordinate plumbing the axis depends on. Using the main area's transfer set, 150 must survive value→inter→UI and back, and `GetValueOnY` must agree. An x inter of 55 must round-trip too. 155 must map to a smaller y than 150, and y150 must lie inside the main rectangle.